The column min/max scan casts the result of Convert.ToDouble to double, which is redundant because the method already returns a double. This adds noise and hides what the code does. The clutter should go, with no change in behaviour.

In the block that reads the first and last cells and then loops over the rows to find the minimum, the code wraps every Convert.ToDouble call in a (double) cast. Convert.ToDouble already returns double, so the cast does nothing. It makes a reader wonder whether some other overload or type is involved. I am dropping the cast in all three places, the firstVal, lastVal and per-row val assignments, and leaving the conversions themselves as they are.

Behaviour should not change. A value that is not numeric, such as DBNull in the first or last cell, or an empty table, still throws inside the try and reaches the catch that shows the message. The loop still skips DBNull with continue before converting. Nothing else needs updating. A test only needs to show that the min/max and first/last values are the same as before, including the error path when the table is empty.